Most of the game's server rules are only checked through the client UI, which never sends the requests players could still send by hand. Nothing today verifies over the real socket that task progress and awards, event points, timed missions, the wheel, the month card, nobility ranks and purchase verification follow their rules, including refusals. We want end-to-end tests, talking to the running server as a second client, that pin these rules down. Double claims, early claims, unaffordable actions and invalid purchases must be refused and must not grant or change anything.

The existing tests here go through the client. They press UI elements such as `nobility.UI.upgradeButton`, pump `Frames()`, and assert on what the UI enables. That covers what a player sees. It cannot cover requests the UI would never send, such as claiming a task award twice, claiming with an unknown id like 99999, or starting a second mission of the same kind. So the server's own checks are untested, and so is the claim that a refused request sends no data changes. I want tests that speak the wire protocol directly.

For that I'll write a small second client inside the test class. It connects to the address in the `GAME_SERVER` variable and logs in with a fresh random passport, so every test gets a new account. It then looks up that account through `Program.Accounts.Get`, so the test can read server state directly. A reply frame has a seven-byte head: one byte, then a short message id, then a four-byte length. I rebuild the payload through `network.SocketData` so the client handles framing the same way the server does. Any `ID_DATA_CHANGE` messages that arrive before the matching reply are collected, which lets each request assert exactly which changes it caused. An empty list after a refusal is the "nothing changed" check. I considered calling the server handlers directly, but that would skip the real message order and the change messages that matter here. Any direct change to the account is made under `lock (Program.Gate)`, because the server thread mutates the same objects.

The tests need to pin down several rules. Statistics should add progress for `collectResource` and keep the highest value for `castle`, never lowering a level, and a task should appear exactly when its threshold is crossed. A task award pays once: the power and `speedup1h` grant arrive in one change, and a second claim fails with no changes. Event points should count only for the running event's category. Each point step should pay once, and "10,500" should be recorded in `awards`. Once `endTime` has passed, points should stop. For timed missions, one mission of a kind runs at a time, and there is no reward before its end. Finish-now charges `Queues.FinishPrice`, and refresh stays locked until the cool-down has passed, rerolling only the idle missions. VIP level 1 allows claiming at once. For the month card and nobility, the award pays once per held day, and an upgrade needs the rank's power and then its medal. At the last rank the upgrade is refused. The VIP level should follow the added points.

Some edge cases need care. A second may pass between computing the finish price and the server charging it, so the diamond check allows a one-unit range. Wheel draws are random. I fix `wheelItems` to the first row of each position and run 200 batch plays, then assert the two onlyOnce rows were won exactly once, with wide ranges for the weighted rows. To map a payout back to its row I match thing id and number. That helper assumes row index equals position within the group, which I should check against the Wheel table. The wheel refreshes cost 0, then 10, then 20, which spends exactly the 30 diamonds given, so a fourth refresh reports `DIAMOND_SHORTAGE`. Running out of coins gives `GOODS_SHORTAGE` with no changes.

For purchases, I only assert outcomes. A known key should return `PURCHASE_INVALID` and an unknown key should return `PURCHASE_ITEM_NOT_EXIST`. Neither should change diamonds or `payDollar`, and neither should send any change.

Elsewhere, the tests call `Quests.Progress`, `Quests.Reach`, `Events.Add`, `Things.Give`, `Vip.AddPoints`, `Queues.FinishPrice` and `Program.Tables` directly. Those need to be reachable from the test assembly and behave as described, which probably means matching server-side work I still need to confirm.